In AlienSpace, an objective pickup spawner used outside a Collect mission spawns nothing. Right now it still logs an error during setup, and a later ResetPickup call can spawn an objective that should not exist. Such a spawner should stay empty and quiet, both at start and after a reset.

The spawner calls SpawnPickup, and in AlienSpace it then unparents spawnedPickup, sets its scale to pickupScale and reparents it. That scale fix does not check whether anything was spawned. When SpawnPickup produces nothing, which probably happens for an objective spawner outside a Collect mission, spawnedPickup is null and the scale fix fails with an error. ResetPickup only checks that spawnedPickup is null, so it respawns even when the spawner is not allowed to spawn.

I'll add a null check for spawnedPickup to the AlienSpace scale fix. In ResetPickup I'll gate on canSpawn as well, which is probably the flag SpawnPickup itself respects; I still need to confirm that. Gating keeps an objective from appearing from a reset, and the doc comment should say so. The test builds an objective spawner in AlienSpace and broadcasts ResetPickup. It asserts that no "[error]" appears in the transcript and that the spawner has no children.